Local notifications currently do nothing. The text for the notification ID is picked and localized, but nothing is ever scheduled, and cancelling has no effect. Players should actually get the sad-monkey and other reminders at the requested time, and cancelled ones should stop firing.

Right now ScheduleNotification switches on notificationID to choose a localized string from LanguageManager. Unknown IDs keep the default title. Then it discards the text. CancelNotification, SendAndroidNotification and SendIOSNotification all have empty bodies, so the whole manager is a no-op. The doc comment even says nothing is scheduled. I'll route ScheduleNotification through SendAndroidNotification with the ID, time and chosen text. SendAndroidNotification will call LocalNotificationScheduler.Schedule, and CancelNotification will call LocalNotificationScheduler.Cancel with the same ID. That keeps this class a thin wrapper and makes cancellation by ID line up with scheduling. SendIOSNotification stays empty for now. The outdated sentence in the doc comment has to go.

The tests already clear LocalNotificationScheduler.Scheduled between runs. So a test should check three things. Scheduling by ID leaves an entry with the localized text and the given time. An unknown ID uses the default title. Cancelling that ID removes the entry.